The tower's first skip button should start the player on floor 31, but it lands a floor too high. The second skip has the same off-by-one past floor 61. Pressing skips more than once also piles the offsets up. Skips should always start on their advertised floor and charge their cash fee.

When the player confirms a skip, TowerMain moves kTower.start_mission_index by a relative amount: 31 for the first skip and 61 for the second. Floor 1 sits at offset 0 from the tower's base index, so floor n is at base + n − 1. Adding 31 to floor 1 therefore gives floor 32, not 31. The offset is also added to whatever the index already is. Confirming a skip after another skip, or confirming twice, pushes the start further each time. Subtracting a fixed amount would fix only the first symptom.

I will get the tower's base index from the current value. The formula index − (index − 1) % 10000 assumes each tower's indices start at a value ≡ 1 mod 10000. I still need to check that against the mission data. Each skip then sets an absolute value: base + 30 or base + 60. This gives the right floor and stays the same no matter how many times a skip is confirmed. A new test should give an account tower_max 31. It should go through TowerSelect, the first skip, the yes dialog and TowerDetail's start, then assert that tower_cur reaches 31 and that cash drops by exactly the 100 fee.